The AppUserGroupToObjectSecurityGroup business class lacks the class-level details its siblings have: a readable class name, its table name, and the query for listing its records. Its FieldNames class also lacks several column names that code probably expects, so the project likely does not build. The class should supply these so it builds and behaves like the other core classes.

The class body probably already relies on names it never declares. Members like ClassNameToText, TABLE_NAME, LIST_SQL and LIST_SQL_ORDER_BY, and FieldNames entries such as AppUserGroupId, ObjectSecurityGroupId, CreatedDateTime and ConcurTimeStamp, likely appear in the list queries and in FieldNames.ToArray. I still need to check those uses. The sibling classes AppUserGroup, AppUserRegistry and ReportCriteriaControl get the same "Class Constants" region and FieldNames constants, so I follow that pattern instead of inlining string literals at each use.

This is a pure link table with no display name column, so I leave out DISPLAY_FIELDNAME. LIST_SQL selects the id plus the two foreign keys with readable aliases, and it sorts by AppUserGroupToObjectSecurityGroupId because there is no name to sort by. I should confirm that nothing in the base class needs DISPLAY_FIELDNAME for this type. The table name must match [Core].[AppUserGroupToObjectSecurityGroup]. A test should build the project, check that FieldNames.ToArray returns the expected column names, and run the list query against the table.